The stage-boundary locals in PanelButton's Start method have misleading names. They are called startStage, endStage, startStage2, endStage2 and so on, but each value (15, 30, 45, … 105) is really a cumulative boundary. The same variable serves as the end of one collection's range and, plus one, as the start of the next. Anyone reading the switch sees "endStage + 1, startStage2" and has to stop and work out what it means. I'd like the boundaries named so the ranges read plainly, with no change in behaviour.

Right now Start declares seven integer boundaries, 15, 30, 45, 60, 75, 90 and 105, under alternating names: startStage, endStage, startStage2, endStage2, startStage3, endStage3, startStage4. It then switches on the object's tag. Each case calls PanelSetting with the previous boundary plus one and the next boundary, and Galaxian starts from a literal 1. So Zebius gets endStage + 1 to startStage2, which is 31 to 45. Mappy gets startStage2 + 1 to endStage2. The "start" and "end" labels don't match how the values are used, because all but the last of them are used as both a start and an end.

The fix is a straight rename to a neutral, numbered sequence, Stage1 through Stage7, so every case after Galaxian reads as StageN + 1 to StageN+1. I'm keeping the values and the switch structure exactly as they are. I'm not going to fold the boundaries into an array or compute them as multiples of 15 right now. That might be tidier, but it goes beyond a naming fix, and keeping explicit locals makes it easy to check the change line by line.

The risk is getting a mapping wrong during the rename. Each case must still produce the same pair as before: 1–15, 16–30, 31–45, 46–60, 61–75, 76–90 and 91–105 for Galaxian through dolaga. The comment about unlisted tags leaving collectionNumber at 0 still holds. These are locals, so nothing outside the method should need to change. A test, or a quick check, should pin down the PanelSetting arguments for each tag.